The color report code that builds and draws the per-item color lines uses confusing variable names. The text from the color-name box is held in a variable called `meshname`, although it holds no mesh name. The name looked up from the override square is called `colorName` in one place and `colorname` in another. Anyone reading or changing the report cannot easily tell which of the two names is the scheme color and which is the override color. I want both names to say clearly what they hold. The report's output, page layout and line format must not change.

The report code handles the two color names in two stages. First it builds a pipe-separated item line from each StackPanel in the color list. It reads the prefix from Children[3] and the color name text from Children[5]. It takes the rectangle fill as hex and the override rectangle fill as hex. It then asks ColorManager.Instance.GetColorNameFromColor for a name that matches the override color under that prefix. The line is prefix|name|looked-up name|rect hex|override hex. Later, when it draws the page, it splits that line on '|' and puts "---" in place of any empty name field. It uses that sentinel to decide whether to parse the hex or use Colors.Transparent, then draws the two names in their boxes.

The problem is only with naming. The text in Children[5] is stored in `meshname`, but the comment calls it the color name text, and nothing about it relates to a mesh. The override lookup is stored in `colorName` when the line is built and in `colorname` when it is drawn. Those two spellings differ only by case, and neither says that this is the override's name and not the scheme's. Someone reading the drawing code sees `meshname` beside `colorMedia` and `colorname` beside `ovrcolorMedia` and has to trace the line format back to its source to match them up.

I am renaming `meshname` to `schemeColorName` and renaming both `colorName` and `colorname` to `overrideColorName`. I use the same names in both branches of the line-building code, the one whose condition comes before the `Count > 8` check and the `Count > 8` branch, and in the drawing code. This way each value keeps one name from where it is read to where it is drawn. I am not changing the field order, the separator, or the hex fields. I also leave `colorMedia` and `ovrcolorMedia` alone. Their pairing with the scheme and override names is clear once the string names are fixed, and renaming them would widen the change for little gain. Pulling the parsing into a small record type would also help, but that is a structural change and this task only asks for clarity.

The edge cases to watch are the sentinel checks. `colorMedia` depends on `schemeColorName != "---"` and `ovrcolorMedia` depends on `overrideColorName != "---"`. That mapping must stay exactly as it is: the scheme name gates lineItems[3], and the override name gates lineItems[4]. A transparent override square may produce no name from the lookup. That gives an empty field, which becomes "---" and a transparent swatch, and this behavior must be kept. The string.Format arguments must also keep their order, so that the scheme name stays in position 1 and the override name in position 2.

These are local variables inside one file, so nothing outside the file should need to change. Still, I want to search the project for any other reader of this pipe format that might use the old names in comments, so the wording stays consistent. The DrawString calls for the two text boxes at x 250 and x 416 need to take the renamed variables in the same slots.

A test should confirm that the output is unchanged. For a given set of list rows, in both layouts, the built item line should be byte-for-byte the same as before. The parsed fields should give the same texts and the same swatch colors. Two cases matter most: an empty scheme name and an override with no matching name. Each should still yield "---" and a transparent square.